The camera-follow code converts cameraPoint.x and cameraPoint.y to float on every use. A related change means these casts are no longer needed. I want the redundant conversions gone so the camera math reads cleanly and matches the coordinate types it now works with. The camera position should stay exactly the same.

In the branch where the camera follows _cs, AC.cameraWork.x is set to _cs.x minus or plus cameraPoint.x, depending on _cs.leftView. AC.cameraWork.y is built from _cs.y, _cs.damageRange.y, _cs.air, cameraPoint.y and _ac.mng_env.zoomCameraY. cameraPoint.x and cameraPoint.y are each wrapped in a float cast. cameraPoint.z, though, is assigned with no cast. That suggests cameraPoint's components are probably already float, or are becoming float in the wider change, which also drops int casts on the stage bounds elsewhere. I still need to check cameraPoint's declared type to confirm.

I am only dropping the casts on cameraPoint. The (float) on _cs.damageRange.y stays, because I can't see that field's type and it may still be an integer. If cameraPoint turns out to be integer-valued, the result is unchanged anyway, since the other operands are float and the expression promotes to float. A test should pin down that AC.cameraWork x, y and z are unchanged for both leftView states, including when zoomCameraY is non-zero.